Image search skips files with a ".jpeg" or ".tif" extension even when JPG or TIFF is enabled. Many cameras and scanners save images under those names, so duplicates among them are never reported. Both spellings should count as JPG and TIFF respectively.

IsValid lowercases the extension and compares it against a single constant per format. So the JPG flag only admits ".jpg" and the TIFF flag only ".tiff". The comment even says ".jpeg" and ".tif" are never accepted. The flags describe formats, not exact spellings, so this is the cause. I'll give the JPG and TIFF checks a second accepted spelling each, and keep one flag per format. Adding separate user-facing flags for the alternate extensions would be wrong, because users think in formats. Case-insensitivity still comes from ToLowerInvariant, so ".JPEG" and ".TIF" work too. The comment needs rewriting to match.

For the test, the duplicate-pair search test currently pairs "a.png" with "a.BMP". I'll save one copy as "a.jpeg" instead. That pins down that a ".jpeg" file is picked up and matched at 100 against the BMP. The expected sorted names then become "a.BMP" and "a.jpeg". This probably relies on the default Settings enabling JPG, which still needs a look. A ".tif" case would be worth covering too.